The activity turntable, opened from the activity centre's TurnTable menu entry, needs to work end to end. Players should see their gold in the panel. A single turn should charge gold, show the wheel turning, and name the good it stops on. Five turns at once should list the won goods in the pop-up. Fifty turns should be refused with a message about the VIP level required. Clicking a good on the wheel should show its description. Today the activity cannot be played this way, so a paid feature is effectively missing.

The luck windows tests already cover the prayer screen. It charges, reports "You got:" and names a good such as a healing potion or jade. The turntable should behave the same way, and I want a scripted run that pins that down. The run opens ActivityTurn from the activity centre and clicks Turn. It waits for the wheel to stop, tries fifty turns, then five turns, and finally closes the result and clicks a wheel slot. The hero starts with 200 gold. One turn takes it to 190, so a turn probably costs 10 gold, and five more turns take it to 140.

Several pieces have to line up. A refused request needs a readable notice. For tattoos I am making a code of -1 show the too-little-gold text, OneString(131), instead of the generic OneString(41) with the code appended. The turntable refusal probably needs similar handling, which I still need to check. The description window's Hide moved it to -1000 on y, and I am changing that to -20. I will also check how that interacts with the good's description the test expects in the last screen.

The test should pin down several things: the gold shown in the panel, the "Turning..." label while the wheel spins and its disappearance after the wait, and the tip naming one of the four goods with a count. It should also check the VIP4 refusal for fifty turns, with gold unchanged before the five-turn spin. Finally, it should check the pop-up's "You won" text and the healing potion description. The random good is matched with a pattern rather than a fixed name.